In the jump game, landing on a cube of the wrong colour does nothing, so the player can never lose by choosing the wrong colour. The town background also drifts vertically when it should slide back along the depth axis. Fish returned to their pools can stay visible after the step cubes are recycled. Stepping on a mismatched colour should end the round.

When a jump lands, GameManager reads the landed cube's boxColor into bColor but never compares it with selectedColor. So gameEnd is never set by a colour mismatch, and only the timer can end a round. I'll set gameEnd to whether bColor differs from selectedColor at that point. I'll use Equals on the enum to match the style nearby. This is probably also where Mix has to match exactly, because selectedColor becomes Mix when both buttons are pressed close together. The default bgMoveSpeed is built as new Vector3(0, -1), which moves the houses down y. The houses should move along z toward the camera instead, so I'll make it (0, 0, -1). During recycling, obstacle and gold fish are reparented into obstFishIPT and goldFishIPT while still active. I'll deactivate them before reparenting so pooled fish don't show.

The existing tests now break, because they tap fixed colours. They need to set the next cube's colour, or choose the colour from it and wait out any colour change that would fall within the jump. The tests should pin down three things. A wrong-colour tap should show the death text. BgHouses01 should end at z near -1 with y at 0 after four hops. Mix should still be reachable.